The saved "was importing" state on a sheet's ExcelData is reached through an internal field named _oldImport from the workbook import context. That name is unclear, and exposing the raw field couples this class to ExcelData's internals. It should be reached through a clearly named member instead, with import and restore behaviour unchanged.

Right now WorkbookImportContext saves the importer's Importing flag into sheet.ExcelData._oldImport before it sets Importing to true. Later, when the import detector is not null, it writes that saved value back into importdetector.Importing, just before it invalidates CachedLinearRangeAxisManager. The underscore-prefixed field is read and written straight from outside its owning type, and "oldImport" does not say what it holds. I'll go through a member named WasImporting, which says plainly that it holds the previous importing state.

The save and restore stay symmetric. One site writes the value and the other reads it, so both must use the new name. The definition on the ExcelData type needs the renamed property, probably as a simple auto-property or as a wrapper around the existing field. Any other users of _oldImport, such as RestoreViewAttribute, which the comment mentions, still need a look. A test should check that a sheet whose importer starts as not importing returns to false after the import finishes, and one that starts as importing stays true.